The watch-list tabs (vehicle, people, LPR, OCR and container) are being folded onto one shared base, and the old watch-list view-model namespace is going away. The event monitor view model still imports that namespace and others it no longer needs, and it declares its own handler delegate types. After the reorganisation it must still build, and it must still raise its border-refresh and size-changed events.

Right now the event monitor view model imports the Constants namespace, Domain.Request.Search, Message.Notify and ViewModels.Watchlist. It also nests two parameterless delegate types inside the class, OnHandleRefreshBorderBrushColorEventHandler and OnHandleEventMonitorSizeChangedEventHandler, and types its two events with them. In the new shared code, Constants is used as a type with nested members such as Constants.SystemType and Constants.PluginWorkspaceType, so a plain namespace using no longer fits. I switch it to a using static import. That keeps the existing unqualified references to nested constants working without prefixing every one of them. I drop the Watchlist, Search and Notify imports because this file probably no longer uses them, and the Watchlist namespace is being retired.

I move the two delegate types out of this class into a shared place. They are probably reachable through the static import now. I keep the event names and their parameterless signatures, so the code that raises the events does not change. Subscribers elsewhere that name the delegates through this class would break, so I still need to search the project for those references. The static import can also pull nested names into scope that collide with local identifiers, and the build will show whether that happens. A test should pin down that both events still fire when the border brush refreshes and when the monitor is resized, and that every subscriber still compiles.